The profile screen needs a list of professions for the user to pick from, drawn from the professions stored in the lookups database. The model does not supply that list yet. The professions are stored with English names only, so each entry should display its English name whatever the UI language is.

The UserProfession model today holds an ID, a Name and an EngName, and its ToString returns Name. Nothing in it loads the professions, so the profile view model has no way to get them. The repository's LoadUserProfession can already read them, probably from Lookups.db. I'll add a static factory on the model that resolves IUserRepository through ServiceLocator and maps each record into an ObservableCollection that the screen can bind to directly. The lookup data carries only English names, so I set Name to EngName as well. That way ToString, and any binding that shows Name, still displays something when the culture is not English, instead of an empty string.

To do this the file needs the ObjectModel, Linq, Core and IRepository usings. A test should stub IUserRepository, then check that the ID and EngName carry over and that Name equals EngName for each item. It should also check that an empty repository result gives an empty collection, not null.